Reading or writing ActualValue throws when SpecialDatatypeFl500 is null. A null special datatype means no special type, just like an empty string, so the value should come from or go to ValAct. Parameters that never had the field set should just work, without callers having to initialise the field.

Today both the getter and the setter of ActualValue compare SpecialDatatypeFl500 to string.Empty with ==. A null string is not equal to the empty string, so a null value skips the ValAct path and goes into the switch over special datatypes. The doc comment says null then throws there. That is probably what happens for any object where the field was never assigned or was deserialised as missing. The fix is to treat null and empty alike in both accessors with string.IsNullOrEmpty. I don't want a null case inside the switch, because a plain null-or-empty check keeps the meaning in one place and matches the summary I'm updating.

Both the get and the set need the same condition, or reading and writing would disagree. I update the summary to say null behaves like empty. Tests should cover both accessors with null: a get returns ValAct, and a set stores into ValAct. The empty-string case should keep the same behaviour. A known special type still goes through the switch, and an unknown non-empty value should still take the switch path as before.